The profile editor's avatar picker reads each item's avatar ID through a member name that AvatarPickerItemView no longer exposes under that name. Focus handling and the lookup from an avatar ID to a list position therefore no longer compile. Both should read the ID through the view's current accessor so that choosing and preselecting an avatar keep working.

Right now ProfileEditorView reads the avatar ID from AvatarPickerItemView in two places. The delegateOnItemFocused handler stores it into _iconID. The loop over picker.container.itemCount compares it against avatarID and returns the matching index. Both use the name avatarID. AvatarPickerItemView is being reworked and now exposes the value as GetAvatarID, which is probably a property despite its name. The fix is to point both reads at GetAvatarID. I don't want to add a shim or alias on the item view, because other views are being renamed the same way and a local alias would keep the old naming alive.

Nothing else changes. Focus still only records the choice until Save, and the index loop still returns the first match. A test should confirm that focusing an item sets _iconID to that item's ID. It should also confirm that the lookup returns the right index for a known ID. Any other users of the old name need a look too.